The game cannot be built for platforms other than Windows: when the player quits from the main menu, the game opens a Windows-only promotion dialog. The main menu also no longer matches the renamed scene and start-event API that the other objects now use. It should compile and quit cleanly on every platform, and Windows should still show the dialog.

When the main menu screen is created, it registers itself in the scene's AllObjects and MainMenuScreenInstances lists. If the scene's HasStarted flag is already set, it calls OnRoomStart(-1, false) and sets IsMoving. The scene and base class now expose TileList, IsLoaded and an OnStart override, and CenteredSprite, ScoreHistoryScreen, OptionsMenu and the others already follow that form, so this screen has to match them or it will not compile. It goes into the Enemies list. That name is unclear for a menu, so I still need to check whether anything that walks Enemies assumes real enemies.

There are two quit paths. Each one leaves full screen if needed, shows PromotionForm modally, and then calls GameState.Window.Exit(). A runtime OS check would not help, because PromotionForm itself is missing from non-Windows builds. So I wrap only the dialog in a WINDOWS conditional and leave Exit outside it, which means both paths still quit everywhere. A test should confirm three things. On Windows the dialog still appears before exit. On other platforms the game exits directly. A menu created after the scene has loaded still gets OnStart once, with IsMoving set.